The area statistics routines give wrong totals and can hang. A given total area is always divided by 10000, even when output is in mu or square metres. Leaf values overwrite their ancestor columns instead of adding to them. Several rounding-balance loops never end when no row or column can take a step. Square-metre output leaves the controlling sums empty. Failed write-backs are silently swallowed. The dispatch search can run past its last order slot, and it counts a step for records it did not change. Totals should be correct in every unit, and failures should be reported.

These are separate defects in one statistics class, but they share a pattern: each one either produces wrong numbers without any sign or never returns. When dSumAreaGiven is positive, it replaces the table total but is always divided by 10000, whatever aeUnit is. Elsewhere the table value is converted per unit, using 3/2000 for mu and 10000 for hectares, so I will convert the given total the same way. It is held in square metres, so the third case keeps it as it is. The AreaSrc build has the same gap. Only the hectare and mu branches add entries, so for square metres AreaSrc stays empty and every difference ends up equal to the target sum. An else branch that adds the raw 土地总面积 fixes this.

The ancestor roll-up walks the code from BM0111 down to four characters. It reads dCodeTemp and then ignores it, writing dTemp straight into the ancestor column. That means a parent ends up holding the last positive leaf instead of the total of its leaves. Writing dCodeTemp + dTemp is clearly what the unused read was for. A test should check that two children of BM011, say 5 and 3, give 8 in both BM011 and BM01.

Three balancing loops move a target towards zero in fixed steps: the column variant with dpotineLen1, the per-unit row loop over drSour, and the BL percentage loop with its 0.001 tolerance. Each one only steps an entry that qualifies, such as a column at 1 or above. If nothing qualifies, the outer while spins forever. I could cap the number of passes, but any cap is arbitrary. A flag that is set whenever a step is taken, followed by a break after a pass with no step, ends the loop exactly when no further progress is possible. The remaining gap is then simply left unbalanced. That is better than a hang, though callers that expect an exact sum should probably be checked.

The write-back through the command builder catches every exception, rolls back and carries on as if it had worked. I will log ex.Message through BaseServerDebug.yDebugStrTime, roll back, and return false so the caller sees the failure. The method must already return bool for this to compile. Callers that ignore the result still need a look.

In the dispatch search, iUpdateOrder works like an odometer. Both the break carry and the overflow carry write to index plus one with no bound check, so once the last position overflows, the search indexes past the array. Reaching that point means every combination has been tried, so returning false is the honest outcome. In the same routine, records no larger than dAreaDispatchLeast were left unchanged, yet the group differences were still reduced by a full step. The totals then drift from the data. Using continue skips both the update and whatever bookkeeping follows in that iteration. One thing to watch is that lstUpdatedRec already contains the filter at that point, so the record will not be tried again. That seems acceptable, since it is too small anyway.

Tests should cover the following. A given total of 20000 m² should become 2 in hectares, 30 in mu and stay 20000 in square metres. A square-metre run should produce non-empty controlling sums. Each balancing loop should be fed input where nothing qualifies, and it should return instead of hanging. Forcing a constraint failure should make the write-back return false. An exhausted search should return false without an index error.